The two comments in the exclusion loop of the schedule year view wrap badly. One breaks off early after "Otherwise the", and the other runs past the usual line width. They should be rewrapped evenly so the code reads cleanly, with the wording kept as it is and no change in behaviour.

The loop over this.mShedule.Exclusion works out dist as daysInYear minus the exclusion's Offset. When dist is zero or more, it finds the month by adding Offset minus one day to 1 January of Year + 2000. It then passes the exclusion to the matching SheduleCalendar through SetExclusion. The comments above it describe this correctly, but their line breaks are uneven. One line stops short at "Otherwise the" and leaves a ragged paragraph. The month comment has a first line that is longer than the lines around it.

I only reflow these two comment blocks. The sentences stay word for word, and the break points move so each line fills up to a similar width. I considered rewording the comments to be more precise about the dist >= 0 test. I am not doing that here, because the task is formatting only. No code or logic changes, so there is nothing new to test. A normal build is enough to confirm that nothing else moved.